The combat test helper assumes every item under the item holder is the player's shot. AI racers also use items, so the loop can follow a rival's projectile and wait on items the player never fired. Shots should be tracked only from the player's fire action.

Right now the helper places the player and rival, calls aFire, then loops up to 250 ticks while ItemManager.itemHolder has any children. When aFollow is set it moves aRival onto GetChild(0). At the end it asserts the holder is empty. Since AI racers spawn their own items into that same holder, child 0 may be someone else's projectile. The loop can also keep running, and the final assertion can fail, on items that have nothing to do with the shot under test. The damage measured then becomes unreliable.

I'll snapshot the holder's children before aFire and treat only the children that are new afterwards as the player's shots. Destroyed Unity objects compare equal to null, so I stop looping when none of the tracked shots survive. I follow lShots[0] only while it is non-null. The assertion then checks that every tracked shot is gone, and the holder itself may still hold AI items. A test should confirm the rival's damage still comes only from the player's shot when AI items are present.